The extension that turns an alien-motor `SignalType` into an `EncoderType` still uses the old, long-winded encoder member names, such as `Incremental_HTL`, `Sin_Cos_1Vpp` and the spelled-out EnDat 2.2 variants. The shared `EncoderType` enum is being moved to a shorter, consistent naming scheme, so this mapping no longer lines up with it and blocks the build. Please update the conversion to the new encoder names. Every signal type must map to the same kind of encoder as before, so that encoder selection and safety checks for third-party motors keep behaving the same.

`ToEncoderType` is a switch expression on a nullable `SignalType`. Today it maps `Dq` to `EncoderType.DEFAULT` and the other listed signal types to descriptive members such as `Incremental_TTL`, `EnDat_21`, `SSI_with_incremental_HTL` and `SSI_with_incremental_SINCOS`. Anything else, including null, falls through to `EncoderType.None`. The encoder enum now uses short names: `DriveCLiQ`, `HTL`, `TTL`, `SinCos_1Vpp`, `SinCos_1Vpp_Without_CD`, `EnDat21`, `EnDat22_01` through `EnDat22_22`, `SSI_with_HTL_TTL` and `SSI_with_SinCos_1Vpp`. `None` also takes over the role `NoEncoder` used to play. The old member names here therefore stop resolving, and I only need to retarget each arm to its counterpart.

I'm keeping this a one-to-one rename inside the switch. I'm not adding aliases or obsolete shims to the enum, because the callers are being moved to the new names anyway. In `SelectedAlienMotorInfo` and the linear-motor info, `NoEncoder` becomes `None`, and the check for signal type `NoEncoder` now compares against `SinCos_1Vpp`. The left-hand `SignalType` names in this file (`Dq`, `SinCos_NoCD`, `Endat2_2_01` and so on) already match the renamed signal enum that the globalization text mapping switches to, so only the right-hand side changes. The leading comment names the encoder that `Dq` produces, so it has to say `DriveCLiQ` instead of `DEFAULT`. Otherwise it would describe a member that no longer exists. I still need to check whether `EncoderType` values are persisted or compared numerically anywhere. If the underlying numbers shifted along with the names, stored data could be read as a different encoder.

The fallback stays as it is: null and unlisted signal types, probably including `NoEncoder`, `Temperature` and `UseOrderNumber`, still give `None`. A test should pin down every arm: each listed `SignalType` yields its expected new `EncoderType`, `Dq` yields `DriveCLiQ` rather than `None`, and null plus at least one unlisted value yield `None`. That catches a swapped pairing, such as mixing up the two SinCos variants or the EnDat 2.2 stages.